In the Mayan Climber slot game, the setup of the progressive jackpot banks uses local array names that misdescribe their contents. One array is called "increment lows" but holds each bank's starting value. Two others are called "increment chances" and "reset chances" but appear to hold the shortest and longest time between meter updates. Anyone tuning the salt, seashells, obsidian or gold banks can misread what a number controls. The names should match what each value means to the progressive. Every bank's numbers and runtime behaviour must stay exactly the same.

InitProgressiveBankroll builds three four-element arrays indexed by the MAYAN_PP_PROGRESSIVE_BANKS enum: an int array with 1000, 5000, 15000 and 50000, and two float arrays, one with 400, 450, 500, 500 and one with 500, 600, 650, 750. It then loops over the four banks and the two copies per bank kept in m_pProgressiveJackpot[prog, iBank]. For each one it builds a ProgressiveClass. The int value is passed first, then 1 and 1, then that value times 2, the value itself, and the value times 2.5 cast to int. After that come false, the two float values, and the constant 0.002441406. The existing comment confirms that salt works out to 1000, 2000, 1000 and 2500.

The trouble is the names. The int array is called iIncrementLows, yet it is the base that every bank's other amounts are derived from, so it reads as a starting value. fIncrementChances and fResetChances suggest probabilities, but the numbers are in the hundreds and each second entry is larger than the first. That looks like a minimum and maximum interval for the meter ticking up. I still need to confirm against the ProgressiveClass constructor's parameter order that those two positions really are the minimum and maximum update times. Probably they are, and that is the premise of the rename.

I'll rename the locals to iStartValues, dwMinUpdateTimes and dwMaxUpdateTimes. The dw prefix matches how such timing parameters are usually named here, but the arrays stay float so the constructor call keeps the same types. Changing them to an unsigned integer type would alter the call for no gain.

I considered going further, for example replacing the three parallel arrays with a small per-bank struct, or pulling the multipliers 2 and 2.5 into named constants. Both would change more than the problem needs and make it harder to check that nothing moved. A pure rename keeps every literal, every index and the loop shape untouched, so I can verify correctness by reading.

There are a few edge cases. Every assignment has to keep its bank index and value, since a swapped salt and seashells entry would still compile. The min/max pairing must stay in the same argument slots: min before max, and each bank's min below its max (400/500, 450/600, 500/650, 500/750). The comment about the salt arguments stays accurate because the arithmetic does not change. These are locals inside one method, so nothing outside it needs updating, though I'll search the file for any stray use of the old names.

A test should pin down that, after InitProgressiveBankroll runs, every m_pProgressiveJackpot entry for both prog copies and all four banks carries the same start, reset and cap amounts as before. For salt that means 1000, 2000, 1000 and 2500 in the derived slots. The test should also check that each progressive receives the expected minimum and maximum update times and the same trailing constant. Comparing object state before and after the rename is enough to show the change is behaviour-neutral.